The field-type values used in our SBO column definitions are spelled inconsistently. Some business objects use lowercase names such as `alpha` and `date`. Others use prefixed names such as `sft_Alphanumeric`, `sft_Alpha` and `sft_Date`. The field-type enumeration is being settled on a single PascalCase spelling, and this transfer business object has to follow it.

Its driver name, license plate, trailer number and return date columns should declare their types with the same names as every other business object. Each column must keep its existing size, subtype and nullability. This keeps the project building and makes the definitions read the same everywhere.

This class declares four user fields through `SboColumnDefinitionAttribute`, each with a fully qualified `Foundation.Data.Sbo.BusinessObjects.Definitions.SboFieldType` value. `U_TORDENIA_DRNA`, `U_TORDENIA_LIPL` and `U_TORDENIA_TRNR` use `alpha` with a size of 100 and `SboFieldSubType.None`; the last two also set `CanBeNull = true`. `U_TORDENIA_REDA` uses `date` with `CanBeNull = true`. Other business objects spell the same concepts as `sft_Alphanumeric`, `sft_Alpha`, `sft_Date` or `integer`. The enumeration is being reduced to one PascalCase set: `Alpha`, `Date` and `Numeric`. Once the old spellings are gone, this file no longer compiles until it uses the new names.

The mapping here is direct: `alpha` becomes `Alpha` and `date` becomes `Date`. This file has no integer column, so the `integer`-to-`Numeric` step that other business objects need does not arise. I could keep the old members on the enum as obsolete aliases so nothing has to move at once. That would leave two spellings alive, which is the inconsistency we are trying to remove, and they would probably be copied into new code. I will update every call site in one pass instead. I am also keeping the fully qualified form this file already uses rather than switching to a `using` and the short `SboFieldType.Alpha` seen elsewhere. That keeps the edit confined to the member names.

The attribute is the only thing that changes. Column names, descriptions, the size of 100, the subtype, and the `CanBeNull` flags stay exactly as they are. The property getters also stay as they are: `SboHelper.GetValueCanBeNull` for the strings, and the DateTime check for `ReturnDate`. One point needs care. `sft_Alphanumeric` and `sft_Alpha` both collapse into `Alpha` in the other files. I still need to check whatever turns these enum values into SBO user-field types when tables are created. It should probably map `Alpha` and `Date` to the same database types that `alpha` and `date` produced, so existing fields are not seen as changed or recreated.

A test should reflect over this class and assert what the attribute carries on each of the four properties. That means `Alpha` for the three string columns and `Date` for the return date, with sizes, subtypes and `CanBeNull` unchanged. Ideally a second test confirms that the field-creation mapping yields the same SBO type for `Alpha` and `Date` as it did before the rename.